The language selection screen's button-layout loop uses terse, unclear local names: i_max for the number of languages offered, and tx/ty for the column index and the vertical row offset. This makes the wrapping and centring logic hard to follow. Rename these locals so the code reads on its own, with no change at all to how the buttons are counted, placed or labelled.

The loop in CtrlSelLanguage builds one button per language. It offers 2 entries when def.isKakaoApp() is true and 5 otherwise. It places each button at a column offset of 162 and adds 60 to the vertical offset each time three buttons have been placed. A trailing short row starts at 130 instead of 50. The names i_max, tx and ty do not tell a reader that the first is a language count, the second a column index and the third a pixel offset rather than a row number. I'll rename them to nLangCnt, nCol and yRow, which fits the n-prefix and y-prefix habits used elsewhere, such as yPressed in the mail list.

This is purely a rename. The expression nLangCnt - i >= 3 must keep the same comparison, and the 162 and 60 spacings and the 50/130 start positions stay exactly as they are. I'm not restructuring the wrap into a division or modulo, because that risks subtly changing the short-row offset. Nothing outside this method refers to these locals. A check should confirm that the button positions for both the 2-language and 5-language cases match what the screen produces today.